The debug duel entrance lets me pick a player union and an enemy union and press DUEL START, but the duel it starts has no mission behind it. The duel scene expects the server's mission data: a weapon and at least one stage with a boss. Without it, the debug duel can't be played through to a result. I want the debug entrance to give a playable fight against the picked enemy, with fixed, known attack, HP and defence values, so a tester can reach WIN and return to the debug screen.

Today the start handler in cDumpDuelSettings builds a duel parameter from the chosen player and enemy unions. It sets mbDuelMode.Settings, marks itself ended and changes scene. The duel itself probably reads the weapon's attack power and the stage boss's name, HP and defence from MissionStatus.missionData. That data is normally filled in from the start-mission response, and nothing fills it on this path. So the fight has nothing to hit.

I don't want a fake server round-trip or a debug branch inside the duel code. It is simpler to fill MissionStatus.missionData here with one StartMissionResponse.Stage whose boss entry, under JsonKey.BOSS, carries the picked enemy's name, and a WeaponStatus.Equip with an AttackPower. I build both from the same dictionary shapes the server data uses, so the duel code reads them unchanged. I keep the numbers as named constants: attack 100, boss HP 1000, defence 20. A test can then compute the expected damage. The end of the duel is a separate matter. The duel's result step sends an end-mission request when gv.Instance.MissionData is set, and with no mission it has to go back to DebugSetting. That change belongs in the duel's result code, not here.

The test should go through the real menus, pick KURO and e001001, and start. It should skip the mission start and tap on the beat three times, expecting (100 − 20) × (1 + 16 × 3) = 3920 on screen. Then it checks WIN and the return to the DebugSetting scene.